Printing a map from the print panel has three problems. The progress indicator is updated from a background thread, which the UI toolkit does not support. The title can show the previous page number next to the new percentage. If printing throws, the exception escapes the click handler and can take the program down. The indicator should appear when Print is tapped and update safely on the UI thread. A failed print should show an alert. The panel should recover so a second print works like the first.

Right now BtnPrint_Clicked starts PrintingVM._printing.PrintMap(Callback) with Task.Run and awaits it. Nothing around that await catches errors, so an exception from PrintMap rethrows inside an async void handler. Callback runs on the print thread and sets PrintingVM.PrintProgress first and CurrentPage second. That causes two faults. The PropertyChanged handlers that drive busyIndicator fire off the UI thread. Also, the title built when PrintProgress changes still sees the old page, even though the doc comment claims the page is already set.

My fix has Callback post both assignments with Device.BeginInvokeOnMainThread, page first, then progress. I post instead of invoking synchronously so the print thread never blocks waiting on the UI. Because these posts are queued before the task finishes, they should run before the await continuation, which returns to the same UI thread. The click handler calls ShowProgressbar before starting the task. It wraps the await in try/catch and shows the message with App.AlertAsync. A finally block calls HideProgressbar, so the panel recovers even when the print fails.

HideProgressbar also has to reset TotalPages and PrintProgress to zero. Otherwise a second print begins with the previous run's values, and ShowProgressbar probably would not set up the overlay again. I still need to check exactly how ShowProgressbar reacts to those values, and whether it or HideProgressbar toggles the button's IsEnabled.

Tests should cover two prints in a row. While each print runs, the button should be disabled and the indicator visible; afterwards the button is enabled again and the indicator hidden. No indicator property change may happen off the main thread. A separate test makes the print fail and checks that an alert appears, the Print button is still there, and the program exits with code 0.